The address basket form no longer builds against the reorganized shared libraries. The order class it uses for every database call now lives under the RegieDaten namespace. The message box style that means "OK button only" has a new member name. The address group enum has moved under Quatero.Adressen.Allgemein. The form needs to compile again and behave exactly as before: the same device list, the same address queries, the same "no addresses selected" notice with a single OK button, and the same customer-group selection dialog. The sibling article and text-snippet basket forms are being brought up to date the same way.

Today this form reaches the database only through the shared connector on the order class. grdGeräteSetzen loads MobileGeräte ordered by Nummer. The address grid loads Adressen_Mobile_View for the current PDA_Nummer. The transfer routine counts the rows in AdrAuswahlStapel marked Auswahl = 1 under this computer's id and compares that count with the number of addresses in Gruppe 1. It then reads Nummer and Gruppe of the selected rows. Every one of these calls names the class as plain RegieAuftrag. After the library reorganization that name no longer resolves in this file. The other pieces use Quatero.RegieDaten.RegieAuftrag, so the class now sits in the RegieDaten namespace.

Two other references broke in the same way. The empty-selection notice passes EvrovanMsgBoxStyle.OkOnly, and the style enum now calls that member ButtonOKOnly. The sibling forms show the same kind of renaming, for example Info and Information becoming PictureInformation. The Else branch builds Warenkorb_Adressen_Auswahl with Quatero.Adressen.AdrGruppe.Kunde, and that enum now lives under Quatero.Adressen.Allgemein. None of this is a behavioral change. It is only about the names matching the libraries again.

For the order class I could add an Imports for Quatero.RegieDaten and keep the short name. Instead I qualify each use as RegieDaten.RegieAuftrag, which is the form the changes in Warenkorb_Artikel and Warenkorb_TextBausteine use. Keeping the three basket forms alike makes them easier to compare. Even the new file that does import Quatero.RegieDaten still writes the class out in full, which suggests the short name is better avoided. It may clash with something else, although I have not checked that. I still need to confirm why RegieDaten resolves as a partial name here, probably through the project's root namespace or an existing Quatero import. For the message style and the group enum there is no real alternative. I use the new member name and the new enum path as they are.

One spot needs care. The other message box call casts the literal 10000 to EvrovanMsgBoxStyle with CType. A cast like that compiles no matter how the enum was renumbered, so a build error will not catch it. I need to check that 10000 still selects the same style combination in the reorganized enum. The confirmation that appears when ZA equals ZK treats any answer other than 6 as a cancel. I should also check that the result values the message box returns did not move in the same reshuffle.

All the SQL text stays exactly as it is: the PDA_Nummer filter, the RechnerId filter built from GetSqlComputerId, the Auswahl = 1 condition and the Gruppe comparison. Only the qualifier in front of SqlConnector changes. The DCount, GetData and GetDataEdit signatures are assumed to be unchanged on the moved class. Compiling against it will confirm that. Elsewhere in the project there are probably more bare RegieAuftrag references, more old style names and more uses of Adressen.AdrGruppe that need the same treatment.

A test should first pin down that the form builds. Beyond that, it should check that with no rows marked in AdrAuswahlStapel the notice "Es wurden keine Adressen ausgewählt" appears with only an OK button and the routine exits. The device grid should still select and read its first row after loading. Opening the selection dialog should still pass the Kunde group. It is also worth checking that the message shown through the 10000 cast looks the same as it did before the reorganization.